In two places, the web-request helper in TALRAREL.Mobile.Utils stores the deserialized body in a local named `gson`. The name points to a JSON library the project does not use here: deserialization goes through NewtonsoftUtil. Anyone reading or debugging the response handling is misled about what the value is or where it comes from. The local should have a name that says what it holds, the parsed response of type T, in both places where it appears. This is part of a wider naming and dead-alias cleanup. Runtime behaviour must stay exactly the same.

Two request paths in this utility handle a reply the same way. Each declares a local of type T named `gson`. It fills that local by calling NewtonsoftUtil<T>.DeserializeObject on sWebResponse, passing JsonSerializerSettings when they are not null. If the status code is a success, the value goes into webResponse.Response along with RawResponse. On HttpStatusCode.Conflict the same assignment happens and ErrorMessage is also set from the status code. The name suggests Gson, which is not what produces the value. That is the whole problem, a readability one. Related files are being tidied the same way, with unused or confusing `using` aliases dropped.

I'm renaming the local to `parsedResponse` in both methods. It sits next to `webResponse` and `sWebResponse` and describes what the value is without tying it to a library. I considered shorter names. `response` would read too closely to webResponse.Response and to responseMessage. `result` says nothing. I also considered pulling the duplicated deserialize-and-assign block into a shared helper, since the two copies are nearly identical. That would change structure and control flow inside try blocks whose catch handlers replace status-based messages. A pure rename keeps the edit trivially reviewable and carries no behaviour risk, so I'm leaving the duplication alone for now.

Every reference has to move together: the declaration, both deserialize branches, the success assignment and the Conflict assignment, in each of the two methods. If any reference is missed, the build fails rather than behaving differently, so the compiler will catch it. The variable is local, so no callers are affected. I should still search the file for any other `gson` occurrences outside these blocks, including in comments. No new test is strictly needed. Existing tests around the success and Conflict paths should still pass and show that Response, RawResponse and ErrorMessage are populated exactly as before.